When the cashbox's fiscalization login and password are rejected by the cloud, pressing save in the main settings form should not behave as if everything succeeded. The user should see exactly one error message, the form should stay open so the credentials can be corrected, and the rejected settings should not be saved.

The existing test already saves printer settings through the form and checks them with ReloadSettings. Fiscalization credentials are a different case, because they are only valid once the cloud accepts the login. The save handler behind saveSettingsButton probably persists the settings and closes the form without checking the login, or it reports a failure in a way that still closes the form. I will make the save path try the cloud login first. If the login fails, it should show a single message box, leave DialogResult as None so the form stays open, and skip writing the settings. A single message is the point: the failure must not be reported once by the login attempt and again by the save step.

For the test, I set Fiscalization to a login of "cashier" with the password "wrong" and save it through the manager. The accessor used for this, ykqwjp, has an unclear name, but it returns the current settings object. I then open MainSettingsForm and click save. A short WinForms timer closes any other open form and records it, so the modal box does not block the test. The test asserts that exactly one dialog appeared and that DialogResult is still None. It does not check that the settings were left unwritten, and a reload assertion for that would probably be worth adding. The form's save handler and the fiscalization client also need changes, and I still need to check them.